The UI code uses fully qualified names like System.Drawing.Point and System.Drawing.Graphics even where the short names already resolve. It also has redundant casts and unused counters. This clutters the drawing and animation code and makes it harder to read. It should be tidied up with no change in behaviour.

In this control, the arrow polygon is built as a System.Drawing.Point array with three fully qualified constructors. The polygon primitive, transitions and behaviours have the same pattern. Point is already in scope there, since other lines use it unqualified (for example Point.Empty and new Point(e.X, e.Y)), so the short name resolves to the same type. I want to drop the qualifier in this file. It is probably worth checking that no other Point type is imported here and could make the name ambiguous.

The same cleanup also covers the related files. It removes casts that change nothing: the other operand is already a float, so the division stays float. It deletes stepCount and i, which are incremented but never read. It drops offView, which is always Point.Empty and only adds zero. None of this should change output. The only check I need is that the project still compiles and the arrow points land where they did before.